The showdown test only checks that the pot goes to the better hand for a fixed handful of newer variants. Every other game on the selection menu has no such check, including hi-lo splits, Chicago, Spit, Baseball, Omaha, Badugi, Mini Pai Gow and the games with a chosen wild card. A scoring mistake in any of those would go unnoticed. The test should cover every variant the player can pick, with wilds in play where the game offers a wild choice. It should also fail if a game type is ever missing from the menu.

Right now `EveryNewVariantPaysThePotToItsWinningHand` works from a hand-written set of twelve game types. `RankOf` is given the cards to rank. It only knows Follow the Queen's wilds, and only Follow the Queen, Crazy Pineapple and Mississippi get a `SevenCardHand`. Everything else not listed falls to a `FiveCardHand`. That default is wrong for most of the remaining variants. `PaidToWinner` also compares only one main hand, plus Pai Gow's 2-card hand. It knows nothing about a low half, Chicago's spade, or wilds chosen on the menu. So widening the list would give wrong verdicts, not just more coverage.

The loop has its own narrowing too. A hand counts only when we chose the game (`ours`). The dealer and the cash snapshot are recorded at selection time, and the snapshot is a seat-indexed array. I want the AI's deals to count as well, because the AI keeps the same game, and each game can then be checked sooner. For that, I'll read `dealer` from the state when the showdown is scored. I'll take a fresh cash snapshot and `leftOver` after every showdown, not only when we pick a game. I'll key the snapshot by `Player`, not by seat, so a new seat at the table can't be charged someone else's old cash. If seat 1 is not in the snapshot, the hand is skipped.

For the hand class, I'd rather switch on a string like "sub " plus the type name than nest the Pai Gow check inside each case. Then the low hand of each hi-lo game, Pai Gow's 2-card hand and Mini Pai Gow's `TwoCardHand` each get one line. The main hands become explicit: Omaha, Badugi, the three-card games and the five-card games. `SevenCardHand` becomes the default, since most of the games left are seven-card ones. `RankOf` can then pick its own cards from the player: the sub-hand for Pai Gow's sub, otherwise `player.cards`.

Wilds follow the rules. Baseball's wilds are every three and nine. Follow the Queen starts from the queens and adds whatever follows a queen. Spit makes wild every suit of the community card's rank. Any game with `WILD_OPTION` set uses `WILD_CARDS[gs.wildType]`. When we pick such a game, I'll press right once if `currentWild` is still 0, so wilds are really in play. That is probably twos, but it is worth checking against the menu.

Split games need care. For hi-lo, both low hands must be `HIGHCARD` and pass `QualifiesLo` under the five-card or seven-card qualifier. If both qualify, the lower hand wins. If only one qualifies, that player takes the low. If neither qualifies, Five Hi-Lo gives the low to the high winner. The other hi-lo games leave it as 0, which counts as no single winner and skips the hand. Chicago's sub is the higher spade among hole cards 0, 1 and 6, with a low ace when a player has none there. That also skips hands where neither has a spade. A hand is only checked when `main` is non-zero and agrees with `sub`.

The test becomes `EveryVariantPaysThePotToItsWinningHand` and builds its list from `GAME_CHOICES[0]`. It asserts that this list, sorted, equals every `GameType` except `PLAY_ALL`, so a variant missing from the menu fails right away. It has to show, for every variant, that the winner's gain and the loser's loss have the right signs. The two must also sum to the carried pot minus the new `leftOver`. A hand only counts while its game is still in `left`. The 30000 limit stays as it is, though more variants may need a look at whether that is enough.